In the breakline selection routine, the local variable holding the result status string ("Nothing selected" or "OK") has an unclear name, `obj2`. It should get a name that says what it holds, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The routine prompts "Select breakline:" and lets the user pick on screen. It then returns an ArrayList that holds a status string and a list. The status goes into a local called `obj2`. That name says nothing about what the variable holds, so a reader has to follow every assignment to learn that it only ever holds "Nothing selected" or "OK". I'll rename it to `status`. A rename is better than inlining the literals into `arrayList.Add`: the variable makes clear that the first element of the returned list is a status.

There are three exits, and each must keep the same value and order: the empty-selection path (count is zero), the "Only Lines are supported!" path, and the success path. The variable is local, so no caller depends on its name. Nothing else needs to change, and behaviour stays the same. A test of the returned first element per path would pin this down.